Several things go wrong on this act screen. Typing a name with a comma followed by a space, or two spaces in a row, makes the name check ask the user to register a blank word. Moving past the last act, or to a neighbour that does not exist, crashes instead of staying on the current act. When the name registration fails, its database connection is left open. An observation stored for the owner field never turns its label green the way the other fields do. All of these should behave quietly and consistently, the same as the sibling screens.

Today analisaNomeInd splits txtNomeInd.Text on space, comma, period, colon and tab with a plain Split. Two delimiters next to each other, as in "Ana, Maria", leave an empty string between them. That empty word is not among the known spellings, so the loop treats it as unknown and opens the registration dialog for nothing. Passing StringSplitOptions.RemoveEmptyEntries fixes the cause at the split, and is simpler than adding an empty check inside the loop. The other screen that checks names gets the same treatment so the two agree. The method's summary should also say that empty pieces are skipped.

pegaAtoAnteriorPosterior calls ExecuteScalar().ToString(). When the neighbour query finds no row, ExecuteScalar returns null and ToString throws. toolStripButton2_Click guards against the first act, but the lookup by typed id has no such guard. I would rather fall back to this.idAtoConsultado, so the act already on screen is simply reloaded. That beats sprinkling more guards in each caller. The comment in toolStripButton2_Click should then describe the reload instead of the crash. One thing still needs a look: if any of these queries is an aggregate, it would return DBNull rather than null, and the fallback would not catch that. The method also never closes its connection, so I close it after reading the value.

In insereNovoNomeBase the SqlConnection is declared inside the try, so the catch cannot reach it and returns with the connection possibly open. I move the declaration above the try and close it in the catch. The act save and update routines get the same pattern with a finally block. Whether the success path here already closes the connection is worth confirming.

The block that colours labels from vetorObs handles index 12 and 14 but skips 13, which belongs to idProprietarioLabel. I add the same green highlight for it. Tests should pin down three things: a name like "Ana, Maria X" with all words known opens no dialog; asking for a neighbour past the end reloads the current act without throwing; and an observation in slot 13 turns the owner label green.